Looking up a fixed charge's history entry for a given month and year returns the wrong row, or nothing, when the stored Mes and Ano columns disagree with the entry's Fecha. The lookup should select by the month and year of Fecha. Separately, the reduced active listing should run inside the caller's transaction instead of ignoring it.

BuscarPorFactFijaIdMesAno filters on FacturaFijaId together with the Mes and Ano columns, and its doc comment explicitly says it avoids Fecha. The history entries are dated by Fecha, so whenever Mes/Ano are unset or out of step with Fecha, the search misses the real entry. I'll compare MONTH([Fecha]) and YEAR([Fecha]) against the same @Mes and @Ano parameters, so callers and parameter binding stay untouched, and I'll reword the summary to match. A half-open Fecha range would let an index on Fecha be used, but the method takes a month and year and the equality form is simpler. If one charge has several entries in the same month, this can return more than one row, and I still need to check how the method handles that. A test should insert an entry whose Mes/Ano differ from Fecha and confirm the lookup follows Fecha.

ListadoReducidoPorActivo accepts _tx but passes null to ListadoReducidoPor2CamposActivo. That means a caller inside a transaction gets a separate connection, which can lead to blocking or to reading outside its own uncommitted work. Passing _tx through fixes that.